When a player pays for a shop item (gold or premium time), the reward shows up only on the device. The server's copy of the player never learns about it, so the client and server disagree about gold and premium end time. Any later server operation works from the stale server values and can undo the purchase. Purchases, including 30-day premium, should be recorded on the server. After a paid purchase and any later server-side reward, the gold and premium end time on the client must match the server. A declined payment must leave both unchanged.

Today `BuyController.Give` calls `product.item.Reward.Award(App.Backend.PlayerData)` and logs success or failure. That changes only the local player data. The server's stored player keeps the old `money.gold` and `premium.end`. Any operation that runs through the backend and returns server state, such as `App.Backend.RewardFreeGold`, probably starts from the old numbers. The bought gold can then disappear or drift from what the server holds.

I'll have `Give` send a "purchase" command through `App.Backend.PlayerData.Commands.Send`, carrying only the product id. The server applies the reward and the client takes the result, with the same success and error logging inside the callback. I could instead keep awarding locally and then push the whole player record up. But the commands channel already exists, and letting the server own the change keeps a single source of truth. The server side still needs a handler for "purchase" that maps the product id to its reward. I have to check that the product ids line up with the server's catalogue.

Because the grant is now asynchronous, the tests can't assume the premium end date is set the moment "premium_add" is counted. The 30-day test has to wait until `PremiumEnd()` passes 29.9 days before it checks the range. It then asserts that the local end equals the server player's `premium.end`. For gold, a declined payment must leave the server's `money.gold` at `before` as well as the client's. After a paid purchase, calling `RewardFreeGold` should bring both to `before + 105`, which shows the server knew about the 100 bought. The later premium purchase must not disturb that total. A small helper that finds the server-side player by id in `_server.Store` keeps these checks readable.